The hashing methods in the messaging helper carry a lot of dead locals. These are variables declared and never read, plus DateTime and string copies of dates that are computed and then thrown away or overwritten at once. They make the mail, calendar, appointment, contact, task and note fingerprint methods harder to read and audit. They also produce compiler warnings that hide real ones. I want this clutter cleaned out with no change to any computed hash. Stored fingerprints must stay identical, because a changed value would silently break comparisons against data already saved.

The hash routines in this class were clearly built by copy and paste, and each copy kept the same leftovers. The MD5, SHA1 and SHA256 mail and calendar variants each declare vAttachmentName, vAttachmentcount, vRecievedDateTime and vBodyPrefix, and none of them is ever read. vBodyPrefix is even set to null just before the return, which does nothing. The per-item builders do the same kind of thing. They copy ReceivedDateTime, Start, End, CreationDate, LastModifiedDate or LastAccessTimeDate into a DateTime local and also into a Convert.ToString result. Then they ignore both and call createDateTime with the individual components.

In the appointment builders, vAppStartDateFormatted is first set to Convert.ToString(Start) and then overwritten on the very next statement. That first assignment is dead. Likewise vAppHashStr, vEndTime, vContactStartDateFormatted, vContactEndDateFormatted, vAttachmentCount, vDueByDate and vAttachments_temp in the note methods are never read. So is iYear in both createDateTime and ANSIDateFormat.

The thing that matters is that the hash output must not move. A change in argument order or formatting would silently invalidate every stored fingerprint, and the comment on createDateTime warns about exactly that. So I only delete declarations and assignments whose values never reach the hash input. I don't touch the createDateTime calls, their argument order, or the concatenation that feeds the hash.

The dropped expressions only read properties, and Convert.ToString on a DateTime has no side effect I rely on, so removing them is behaviour-neutral as far as the result goes. One caveat: the properties come from item objects such as AppointmentItem and p_objMail. If a getter can throw, the extra read currently happens before the createDateTime call reads the same property. The call reads it again right away, so the exception path would be the same. I'm comfortable with that.

I'm deliberately not restructuring further. The triplicated MD5/SHA1/SHA256 methods are an obvious candidate for a shared builder, and the comments about null lists and the zero-second minute shift describe quirky behaviour. Consolidating or "fixing" those would risk changing hashes and belongs in a separate, deliberate change. I also keep v_Attachments_temp, because it is still used, and the remaining declarations in the comma-separated lists, such as vCreateTime and vModTime in the note methods.

No other file needs to change. All of these are locals, so nothing outside the methods can see them. After the edit I'll rebuild to confirm that no remaining code references a removed name and that the unused-variable warnings are gone.

For verification, the valuable test is a golden-value check. Take fixed mail, appointment, contact, task, note and metadata inputs, with dates that include a zero-second time and a task with MinValue/MaxValue start and end dates. Assert that each MD5, SHA1 and SHA256 method returns the exact string it returns today. The test should also pin the null MD5PropertyList path, which returns without a hash after logging.